The model and skeleton readers in several format loaders each close their stream by hand at every early-exit error branch: unknown blocks, unsupported vertex table sizes, bad headers and skeleton errors. Cleanup is repeated and inconsistent. Branches that show a warning and bail out take on a job that belongs to whatever owns the stream. I want each stream released in one place, by its owner, whether a read finishes or stops on an error. Adding a new bail-out branch should then not mean remembering to close the stream.

In this reader, each error branch shows a MessageBox and then calls modelChunk.Close() or skelDef.Close() right before return. These branches cover the "Undetermined block of model information" checks on vInt, the default case for an unhandled vertTableSize, the "Error reading model file!" else branch, the unknown block default, and the skeleton error branch. The normal path does not go through these calls, so cleanup ends up split between the success path and a scattered set of manual closes. The other loaders (fileStream, acbFS, thisStream) share the same pattern, so I am treating them all the same way.

I am removing the manual Close() calls instead of adding more of them or wrapping each branch. Lifetime should belong to the scope that opens modelChunk and skelDef. Before I drop them, I need to confirm that each of these streams is opened in a using block, or closed in a finally, that covers every return. If any reader lacks that, I have to add it in the same pass, or the error paths will leak file handles. I also need to check that no code after these returns expects the stream to be closed already. A reader over a closed stream would fail if anything touched it later, but these branches return at once, so that is probably not an issue.

A test should load a file that hits one of these error branches, such as a positive value where the reader expects zero, or an unsupported vertTableSize. It should then check that the file can be reopened or deleted, which shows the handle was released. It should also check that a valid file still loads.